Several windows report events to the main window as bare numbers: the classroom and student/teacher-group import windows, the course window and the course-lesson window. The shared names for those event codes are missing, so the forms and FrmMain cannot refer to them and the build is broken. One place should define what each code means, so senders and the main window agree and the import and report tests can run.

Next to the shared delegates, such as ClassRoomImportFile_DoEvent(int Event) and ClassesImportFile_DoEvent(int Event), this file holds enums like the one ending in GenerateTeacInCourse = 5. It has nothing that names the codes the import, course and lesson windows pass to FrmMain. Those windows and FrmMain probably already use such names, so I will declare them here once. Classroom import gets CreateGroup = 1 and UpdateData = 2. The student/teacher-group import gets DoNewGroup = 1 and SelectGroup = 2. The course window gets ManageLesson = 1 and CleanUpCmdTeach = 2. The course-lesson window gets CourseLesson_Assign_Modify = 1 and CourseLesson_Assign_ReSchedule = 2. Each type gets a short comment saying what FrmMain does on each code.

Where a delegate takes an int, I will use int constants in a class, so callers can pass them without a cast. The group import gets an enum, which its handler probably expects; I still need to check that signature. The exact numbers matter more than the names, because FrmMain branches on them. A value that drifts would quietly make it skip creating a group or refreshing. It is unclear why SelectGroup carries the "refresh" meaning, so I will check that in FrmMain. The new import tests drive the windows the way FrmMain does. They should confirm that each import raises the expected code and that the main-window lists are updated afterwards.